While someone talks with ordinary short pauses, their microphone can drop out of the speaking state partway through. Other players then see the avatar stop being marked as speaking even though the person is still talking. Separately, when a player who is not already fading out starts to speak, their name tag never turns to the speaking color. Speaking should stay on through brief pauses and end only after a real silence. A speaker's name tag should always show the speaking color. Tests should cover both, so that talking avatars read correctly to everyone in the room.

In the microphone code, a frame counts as loud when `Amplitude > micFrameSize * SpeakingThreshold`. The hold timer `speakingCutoffTimer` is set to `SpeakingDeactivationDuration` only inside the `!Speaking` branch, so it starts once, on the move into speaking. After that, loud frames do nothing to it and quiet frames count it down. In real speech, the quiet gaps between words therefore add up across the whole utterance. Once enough gaps have passed, Speaking drops even though the person never stopped talking. The fix is to reset the timer on every loud frame and to set Speaking only on the transition. Then only a continuous stretch of quiet as long as the hold can end speaking. Shortening the gaps or lowering the threshold would only change when the bug appears. The comment that says loud frames do not extend the timer describes the bug, so I will replace it.

The name tag system has a related problem. When a client starts speaking, it clears the lag timeout and hides the lag tag. But `SetTagColor(0.0f)` is called only when `speakingFalloff` already has an entry for that id, and the comment admits that with no fade running the color is left as it is. A first-time speaker, or anyone whose fade has finished, never gets the speaking color. The color call belongs in the start-speaking branch itself, with the falloff entry still removed when there is one. That makes the rule simple: starting to speak always shows the speaking color and ends any fade.

For tests, the existing voice test builds a one-second, 48 kHz WAV of a 440 Hz tone inline. I will move that into a helper that takes a period length and the number of tone samples at its start, leaving the rest of each period silent. The existing test keeps a full second of continuous tone. Its speaking check will also require that Bob's name tag of Alice shows the speaking color. To make that checkable, the test player will report a `tagSpeaking` field, read from the tag image's color compared with green. I should confirm that green really is the color `SetTagColor(0.0f)` produces.

The pause case needs a waveform where the per-frame countdown actually bites. I will use 12000 tone samples in a 31200-sample period: a quarter second of tone, then 0.4 s of silence, looping. Each gap is shorter than the hold, which I believe is about a second, and I should check that against `SpeakingDeactivationDuration`. The test reads Alice's own microphone state, not what Bob sees, so network timing cannot affect the result. For that, the test harness will print "mic speaking True" or "mic speaking False" each time `Audio.Microphone.Speaking` changes, comparing against a static last-seen value in `Update`.

The test starts a single player and waits for "mic speaking True". It then lets about twelve seconds of this pattern play and asserts that "mic speaking False" never appears in her log. Under the current code, the gaps would wear down the single timer and the False line would appear. One edge case is the first tone burst: its very first frames may not yet cross the threshold. That is harmless, because the test only starts counting after speaking has turned on.